SingletonComponent<T> has some needless noise. The two generic find helpers store their result in a local just to return it, and the lifecycle callbacks spell out the fully qualified SingletonComponent<T>._instance. Tidy these up for readability, with no change in behaviour.

FindObjectsOfTypeT and FindObjectOfTypeT each cast the result of FindObjectsOfType or FindObjectOfType with `as`, put it in a local (tts or tt), and return that local straight away. The local adds nothing, so I return the cast expression directly. OnDisable and OnLevelWasLoaded clear the cache by writing SingletonComponent<T>._instance = null. Inside the generic class that name refers to the same static field as a plain `_instance`, so the qualifier is redundant. I keep the comment in OnDisable that explains why the cache is cleared.

These are pure style edits. The return values, casts and reset points all stay the same, and no callers or other files need to change. A regression check only needs to confirm that the find helpers still return the same results, and that after a disable or a level load the next access searches the scene again rather than handing back a stale instance.